The legacy STL export task converter no longer builds against the current ModelProcessor task library. The output-mode enum member name it uses and some of its namespace imports seem to have changed upstream. It needs to compile again, and legacy STL tasks must still convert with the same output-mode choice.

Today the converter reads "folderFromModel", "config" and "ascii" from the legacy node. When the "ascii" value (default 1) equals 1, it sets OutputMode to STLOutputMode.BINARY; otherwise it sets ASCII. The library enum now probably spells the binary member Binary, while ASCII is still referenced unchanged. The file also imports ModelProcessor.Specifications and BraleNia.Converter.WorkflowConverter. Those namespaces probably no longer exist or are no longer used here, so the stale usings break the build. Sibling converters for STEP, Parasolid, SAT, DWG and others carry the same two imports and need the same cleanup. Elsewhere TaskListConverter is now pulled in with a using static, so it is probably a class now.

I only rename the enum reference and drop the dead usings. I keep the condition, the default of 1, and the other attributes exactly as they are, so the converted output depends on "ascii" the same way it did before. A test should convert an STL node with "ascii" set to 1, set to 0, and absent. It should check which OutputMode each one produces, and confirm the folder and profile values still come through.